On Form3, several controls do nothing when used. Button67, Button14, Button66 and Button68 ignore clicks, so no value is written to the servo. The spet1 and spet2 firmware buttons do not respond, and picking a file in OpenFileDialog2 does not load it or fill ffd. Edits to ffd are ignored, and Timer13 never flashes the "connected" label. The handler code for all of these exists, but none of it runs. I want each of these controls to run its handler again, so the manual-position, offset, firmware and status features work from the form.

Each of these Subs has the right shape for an event handler: it takes a sender and an EventArgs, or CancelEventArgs for OpenFileDialog2_FileOk. None of them is attached to an event, though. The signatures have no Handles clause. Other handlers in the same partial class do use Handles, for example respons_SelectedIndexChanged and CheckBox16_CheckedChanged. So these Subs are dead code as far as the UI goes. Button14_Click would add 8 to TextBox33 and write address 70, Button66_Click would subtract 8, and Button68_Click would put 65535 into TextBox28 and write address 110. None of that happens at runtime.

The fix I'm choosing is to add Handles to each signature: Button67.Click, Button14.Click, Button66.Click, Timer13.Tick, spet1.Click, ffd.TextChanged, spet2.Click, OpenFileDialog2.FileOk and Button68.Click. One alternative is AddHandler calls in a constructor or a Load handler. That would put the wiring far from the method and break from how the rest of Form3 already wires its events. Handles keeps each Sub and its event together and matches the existing style. Handles only compiles if the controls are declared WithEvents. They are probably declared that way in the designer part of the class, but I still need to check that each of these names exists there with WithEvents.

The other risk is double firing. If the designer or some other code already does AddHandler for any of these events, adding Handles would run the handler twice. For Button14 and Button66 that would step TextBox33 by 16 instead of 8 and write twice. I need to search for existing AddHandler wiring before relying on this. Wiring also changes how the handlers chain together. OpenFileDialog2_FileOk sets ffd.Text, so ffd_TextChanged will now run on that assignment as well. spet1_Click sets up OpenFileDialog2, so the chain from spet1 to FileOk to TextChanged becomes live at once. Timer13_Tick only runs if something enables or starts Timer13. Handles does not change that, so the blinking still depends on that code.

The same kind of missing wiring shows up in other parts of Form3: Timer5, Timer7, the OpenFileDialog1 and SaveFileDialog1 FileOk handlers, Button17, Button65, Button69 and the RadioButton16 to RadioButton21 presets. I'll handle those in the same pass so the form behaves consistently. I won't touch the bodies of the handlers in this section. The problem here is only that they never run.

A test should fire each event and check for its visible effect. Clicking Button14 should raise TextBox33 by 8 and call write_p with address 70, and Button66 should lower it by 8. Button67 should set HScrollBar15 to Manual.Value / 4 + 750, mirror that into TextBox19 and use address 76. Button68 should leave TextBox28 at 65535 and use address 110. A Timer13 tick should swap the connected label between Blue and Red. Choosing a file should fill ffd with its name. For each event, the test should also confirm the handler runs exactly once per event, which catches any double wiring.